The Delphi System unit's runtime class is named `Unit` and lives beside every other unit's `Unit` class. That is ambiguous and hard to reach from C# callers. It should be addressable as `Borland.Delphi.Units.System`, and all existing references should keep compiling and initialising correctly.

Today TDefaultTextFactory reaches the System unit through the bare name `Unit`, which resolves to `Borland.Delphi.System.Unit` only because the factory sits in that namespace. It does this in two places. When Mode is 55217, it opens the StreamReader with `Unit.AnsiEncoding`. Its static constructor calls RunClassConstructor on `typeof(Unit)` so that the unit's initialisation runs first. Once the unit's class becomes `Borland.Delphi.Units.System`, the short name no longer points anywhere. Inside a namespace that is itself called System, a partial name would clash with the namespace, so I spell it out with `global::`. I could have added a using alias, but the file already writes fully qualified `global::System.IO` names, so `global::` matches its style.

Other code that names `Borland.Delphi.System.Unit` has to move too, for example the InfoManagement unit's class constructor, and probably other callers still need a look. A test should check that running TDefaultTextFactory's class constructor leaves DefaultInstance as a DefaultObject and AnsiEncoding non-null.